The nearest-target search helpers in the Util class use unclear local names. The countdown for how many matches to allow is called `nint`, and the second helper copies its `GenPos` parameter into a redundant `m_vGeneratePos` local. That makes the targeting code hard to read and review. These helpers should be tidied so their intent is obvious, with behaviour left exactly as it is.

Both search helpers collect objects with `FindGameObjectsWithTag`. For each one that has a `GameEntity`, they measure distance, and when a closer hit turns up they record it in `NearObj`. When `Num` is nonzero, they decrement a copy of `Num` and break once it reaches zero. That copy is named `nint`, which says nothing about its purpose. The second helper also copies `GenPos` into `m_vGeneratePos` and uses it only once, in `HitPos - m_vGeneratePos`. The `m_` prefix suggests a member field, which is misleading for a local. I'll rename the counter to `remaining` in both helpers and use `GenPos` directly in the subtraction. I'm not pulling the duplicated loop into a shared helper, because the two functions probably differ in more than the origin point, and this pass is meant to touch names only. It's part of a broader cleanup of opaque locals in other scripts.

Nothing changes semantically. The countdown still starts from `Num`, is decremented only when `Num != 0` and a nearer object is found, and breaks at zero. `GenPos` is a `Vector3` value parameter that isn't reassigned, so using it directly is equivalent. If tests exist, they should pin down that a `Num` of zero scans every object, that a positive `Num` stops after that many improvements, and that the returned object is unchanged.